When an upload starts, the study name is not kept with the session. Because of that, the upload history cannot record which study each upload belonged to. The app should remember the chosen dataset's name as the study for every started upload, so the next launch can restore the last user, folder and study.

When the upload starts, the model copies its choices into Store: the task mining project, the AIF project, the dataset, the directory, the upload context and the source. The study name is not copied. The history service in the tests records an entry from the store and refuses to record one while StudyName is empty, so uploads started from this view would probably never reach the history. The simplest place to fill the name is the assignment block itself. I'll set Store.StudyName from dataset.Name there. A new dataset and an existing one both end up as the dataset object at that point, so the name comes from one place and both cases are covered.

The DatasetMetadata services namespace looks unused in this file now, so I'll drop that using. A test should confirm that recording fails without a study name and succeeds with one, and that a reloaded history returns the same email, directory and study.